The graphic symbol tests do not cover the startup path that builds the metadata cache for the program's own symbols folder. That cache is supposed to be built only when the auto-run settings enable the graphic symbol cache generator, and nothing checks that it stays off by default or that it produces correct metadata when switched on. I want a test that runs the registered auto-runner against a symbol drawing in the program symbols folder. It should confirm that no metadata file exists after a run with default settings, and that the expected metadata is cached after a run with the generator enabled.

Right now the test fixture gets its services through a small trick. The container resolves a SymbolServicesCatcher, whose constructor takes the reader, writer, concurrent cache creator and cache manager as separate arguments and passes them to an ISymbolServicesSink. SymbolServices implements that sink and copies the four values into its properties. The fixture has no way to reach the auto-runners, the concurrent environment factory, or the provider for the program graphic symbols folder, and those are exactly what the new test needs.

The obvious fix is to add three more parameters to Take. That would make the signature seven arguments long, and both the interface and the implementation would have to change each time a service is added. I'd rather have the catcher hold every resolved service as a get-only property and pass itself to the sink, so Take takes only the catcher. After that, adding a service means a constructor parameter, a property and an assignment on the catcher, and a property and one assignment in SymbolServices, and the interface stays the same. The catcher is internal to the test code, so handing it across is fine. I'll assign with tuple deconstruction, split into two groups to keep the lines readable. Properties keep the null! initializers because they are set during resolution, before any test reads them.

The auto-runners arrive as IReadOnlyList<ICadAutoRunner>. I'm assuming the container can inject a collection of all registrations in that form. That still needs checking against the registration code in the setup, because if it isn't supported, resolving the catcher will fail for every test in the class, not only the new one. From that list I pick the runner with OfType<AutomaticGraphicSymbolCacheCreator>().Single(). Single means the test fails loudly if the runner is missing or registered more than once. That is the stronger check, and it is what I want.

For the test itself, I create the program symbols folder from ProgramFolders.GraphicSymbolsFolder and write a drawing named tee.dwg there with the existing Drawing helper, using the metadata "Tee" / "Fittings". The expected metadata file is GetGraphicSymbolsCacheFolder(path) combined with GraphicSymbolConstants.MetaDataFileName. The environment comes from EnvironmentFactory.Create(_application.Host.CreateEnvironment()). I should confirm that Drawing accepts an absolute path: it combines with _dataFolder, and Path.Combine discards the first part when the second is rooted, so the file should end up in the program folder.

The test runs the same runner twice in order. The first run uses a default CadAutoRunSettings, and the metadata file must not exist afterward. The second run sets RunGraphicSymbolCacheGenerator to true, and afterward CacheManager.LoadMetaData on that file must equal the original metadata. The order matters. If I enabled the generator first, the later absence check would be meaningless, because the file would already be there. Comparing with Assert.Equal assumes GraphicSymbolMetaData has value equality; the existing tests probably already rely on that, but I'll check. I also need to confirm that the runner finishes its work before Run returns. If cache creation is queued on the concurrent creator, the assertion could run before the file is written, and then the test would need to wait on the creator.

The new usings cover List, Linq, and the Eldeza.CadPlatform and Eldeza.CadPlatform.AutoRun namespaces, where the runner interface, the settings and the environment factory probably live. No other file needs to change, as long as production registration already wires these services into the container the fixture builds.